Nothing checks that explrooms puts each room's number, name and category in the columns where the template table names them. Nothing checks either that turning off the category display drops that column when it sits before the name. A template that orders its columns differently, or a hidden category, could shift or mix up values without anyone noticing. A test should pin down both cases.

The existing explrooms tests cover the run with no template in the catalogue. None uses a template whose columns are in an unusual order. I still need to read how explrooms matches the row placeholders ($RowNumber, $RowCategory, $RowName, $Square) to columns and how it removes the category column. If it works by fixed position rather than by placeholder, a Category column placed before Name is the layout most likely to break it. So I build a template with headers Number, Category, Name, Area, with "$Section" in the first cell of the section row.

I run it for one room: 101, Office, category Staff, 4000 by 2500, which gives an area of 10000000. I set DisplayCategory on the settings form through a theory and accept it. With the category shown, the single table should read Number|Category|Name|Area over 101|Staff|Office|10000000. With it hidden, it should read Number|Name|Area over 101|Office|10000000. This also checks that no other column is lost and that Name keeps its value after the column shift. I also assert that the printed output contains no "Exception". A failure inside the command might otherwise still leave a partial table behind.